The paired traffic charts (disk read/write and network download/upload) sometimes scale to a stale maximum, because the partner series' peak is out of date. After a series is cleared, the first new point also does not cause the unit level and earlier points to be re-evaluated. Both paired series should scale from fresh peaks, and a cleared series should rescale properly.

When a value is added, only the target series runs findoutHighestLV. For the disk and network pairs, highestValue then comes from compareMaxValue across both series, so the partner's figure can be stale. That happens whenever the partner's buffer changed without its peak being recomputed, probably after removeAt or clear. I want both series of the pair to recompute their peak right before the comparison. That costs two extra buffer scans, but it keeps compareMaxValue unchanged and puts no duty on other call sites to keep the partner up to date.

The clear method resets highestValue, uintLV and LastuintLV all to 0. Since uintLV then matches LastuintLV, the unit-change path that rescales earlier points probably never fires for the first point after a clear. Setting LastuintLV to -1 makes the first MeasureUintLv after a clear count as a change. I still need to check whether anything reads LastuintLV as an index. A test should add asymmetric values to a disk pair and check that both series report the same highestValue. It should also check that after a clear the unit level is recomputed on the next point.